The face-select screen, and the name-entry screen that shows the same hunter, read gender values and starting-gear ids from a local Simulation constants class. The shared game definitions already hold those same facts. Keeping two copies means a change to the shared gender codes or starting gear could leave these screens showing the wrong outfit, or sending a gender value the rest of the game doesn't expect. I want these screens to take gender and starting gear from the shared definitions, so there is one source of truth. The local class should keep only what is specific to face selection and naming.

In its setup the face-select controller gives each gender button a buttonNo. It then builds a male and a female hunter model for every face cell. Each model is built through SetupFaceSelect with four gear ids and a gender value, all taken from SimConsts: FACE_BASE_WEAPON_ID, FACE_BASE_A_ARMOR_ID, FACE_BASE_B_ARMOR_ID, FACE_BASE_ARMOR_ID, and TYPE_GENDER_MALE or TYPE_GENDER_FEMALE. The gender-switch method compares the incoming gender against the SimConsts male value. It turns that into nowGender and preGender, which index hunterModels (0 or 1 via FACE_MALE/FACE_FEMALE), and stores the gender value itself in gender_. The name-entry screen calls the same SetupFaceSelect with the same four gear ids. The gender it passes comes straight from SimParamManager.jsonPlayerData.hunter.gender.

That last call is why the duplication matters. The player data carries the game's own gender code, while the face-select screen builds and compares with local codes. They only line up if the two sets of constants happen to agree. GameDef already defines GENDER_MALE, GENDER_FAMALE (a spelling that is unclear but is the existing name), and the initial gear ids GEAR_INITIAL_WEAPON_LEADER, GEAR_INITIAL_HEAD, GEAR_INITIAL_BODY and GEAR_INITIAL_ARM. So I'll switch every use here to those names and cut SimConsts down to the deck size and the tutorial scenario numbers around name entry. I could keep the local names as aliases that point at GameDef, which would mean fewer edits. But that keeps an extra layer people would still reach for, so I'd rather remove the names outright and let the compiler find every remaining use.

The gear mapping has to keep argument order. The weapon slot stays first, and the A armor, B armor and plain armor ids become head, body and arm in that order. That matches what I believe SetupFaceSelect's parameters mean, but I'll confirm it against its signature. I also need to check that the GameDef values equal the old local ones. If they differ, the starting outfit on these screens would visibly change, and I want to know that before treating this as a pure rename. The gender comparison keeps its shape: anything not equal to GENDER_MALE is treated as female, both for the index and for gender_.

Other files go through the same move at the same time. They replace SimDefine, SimLocalDefinition, SimGameConstant and SimDetachedItemKind references with GameDef equivalents: orb and soul types, the egg and orb id kinds, monster genus, contest status, moncore effects and head-gear checks. SimDefine shrinks to the icon-only enums. Anything else still using the dropped SimConsts members will fail to build, which is the point. The comment above the gender computation still says gender_ holds "the SimConsts gender value", so I'll give it a look.

A test should pin down a few things. Every face cell's male and female models are built with the four initial GameDef gear ids and the matching GameDef gender. Pressing each gender button activates the right model index and leaves gender_ equal to GENDER_MALE or GENDER_FAMALE. The name-entry model, fed a saved player gender, shows the same starting outfit as the face-select screen.